The connection settings code reads awkwardly. It compares a bool against true, stores loop values in throwaway temporaries, casts the connection just to set the baud rate, and passes the fallback protocol to Clock as a bare (ProtocolType)3. This makes the code hard to read and easy to break later. Please tidy these spots so the intent is obvious, without changing behaviour.

The getter on the serial radio computes `(serial.Checked == true) ? 0 : 1`, and the comparison adds nothing, so testing `serial.Checked` directly is enough. In the setters for the port number and baud rate, the loops parse each item into `tmp` and only compare it against `value`. Comparing inline reads more directly and gives the same result, including the exception `Convert.ToInt32` throws on a malformed baud item. Those loops stay as they are, with the same `SelectedIndex` assignment and early return.

The test-connection path has two less obvious spots. After `connection is SerialConnection`, the code casts with `as` to set `BaudRate`. I want to assign through `connection` directly, but that only compiles if its declared type exposes `BaudRate`, so I need to check that declaration first. The `is` guard stays, so a non-serial connection is still left alone. The fourth argument to `Clock` is `(ProtocolType)3`, an unclear magic number. I'll name it `ProtocolType.BSI4_Binary`, but only after checking in the enum that this member really has the value 3, since a mismatch would silently change which protocol the clock falls back to. Either way, a test should confirm that the same model, firmware and date text still come back.